When the boost monster shuffles a board that holds a match however it is arranged, such as a board where every cube is the same colour, the shuffle retries forever and the game hangs. It should give up after its normal retry limit so that play goes on.

ShuffleByBoostMonster loops until it gets a board with no ready-made match that still has a possible move. When DetectMatchAll finds a match, it sets loop to true and clears allCubesList, but it never increments retryCount. Only the hint-check branch does, which is the one that logs "shuffle retry". The doc comment even admits the loop can run without end. On a board that always contains a match, retryCount never reaches RetryMax, so the loop never stops.

The smallest fix is to count match rejections as retries too, by incrementing retryCount in the DetectMatchAll branch, and to rewrite the doc comment to say they count toward RetryMax. I'd rather do that than add a second counter or a separate cap, because the existing limit is already the intended way out. What happens after the limit is reached should probably match what plain Shuffle does, but that still needs a look. The test should paint the whole board one colour, trigger the boost monster, and assert that CubeShuffle.withinShuffle is false and that the run goes back to waiting for input.